Several pop-up parts of the guild screens appear open as soon as their screen loads, when they should only show on demand. In the territory war and the other guild war map, the city buff tips (name and duration) show before their banner or drums icon is held. The territory map's special-buff tip also shows before its buff is held. The Shaka worship's rules panel is open before its rules button is tapped. All of these should start hidden, appear while held or opened, and hide again on release or close, like the other hold-to-show tips already do.

The `inactive` dictionary in `Art` maps a prefab path to the child paths that should start hidden once placed. Its comment lists the existing cases, among them the legion hall's members tip, the trial blessing's tip, the boss contrast panels and the gashapon's eggs. The new tips are missing from it, so they keep whatever active state the prefab carries. That is probably why they show from the start. The buttons still toggle them on press and release, but nothing hides them first. The straightforward fix is to register each one here, the same way the existing entries do, rather than hiding them in each view's code.

The entries I need are these. `buffTips` goes on `UI/GuildDefinitelyFightView`, the special-buff tip on the territory map. `Content/buffTips` goes on `UI/GuildFightCommon/GuildFightCityDetailView`. The city detail also sits nested inside `UI/GuildFightMainView`, so that prefab needs `GuildFightCityDetailView/Content/buffTips` as well. I also append `shakaEpiphany/RulesView` to the existing `UI/SociatySystemView` entry, which already hides the tech tip. One thing still needs a look: whether the GDCityDetailView used under GuildDefinitelyFightView is created from the `GuildFightCityDetailView` prefab path. If it comes from another prefab, its tip would still show from the start. The comment above the dictionary should name the new cases as well.

Tests should pin down the full cycle for each tip: hidden before the press, shown while held, hidden after release. For the guild war map that means the banner icon. For the other war that means the Sky Citadel's War Drums icon and the map's buff. For the Shaka rules, the panel should stay hidden until `RuleBtn` is tapped and hide again after its close button is pressed.

A related issue turns up in the boss summon's cost tip: `ArmtTrialItemTipsView.InitData` adds a fresh `CommonItem` on each press. So it should clear `UI_ItemTrans` first, and a test should hold the cost twice and expect a single item.